Pressing Escape in the design editor while a save-on-leave is already in progress triggers leaving the editor a second time. A quick double Escape on a design should leave and save exactly once, the way Backspace already does.

Right now the Escape handler only runs when no UI element has the selection and the text panel's input field isn't focused. If shapes are selected, it deselects them. Otherwise it calls DesignManager.Instance.LeaveEditor(false, false), as long as the ShapeCapture root panel isn't active. Nothing stops a second Escape from arriving while the first leave is still saving the design. That starts LeaveEditor again over a save that hasn't finished. Backspace below probably already checks savingDesignInLeaveEditor, so I'll reuse the same flag instead of adding a debounce or a new state. Escape and Backspace then gate the same way. Deselection stays first and is unaffected by the flag.

The test should open a second design, where no first-design popup swallows the first keypress. Both Escapes then reach the editor while it saves. The test should check that the leave-and-save still completes with the expected meshes used.